The property and component classes each dispose their temporary storage object, via an IDisposable check, in three places: after copying values in VCL_PopulateFromStorage, in VCL_DestroyIntStorge, and again in the private dispose helper. The storage is a plain value holder, so this disposal does nothing useful today. If the storage type ever became disposable, it would be disposed several times, and sometimes while a field still refers to it. Storage lifetime should end simply when the reference is released, consistently across all these classes.

Today GPOptionalPen and GPBasicFont each handle __VCL_TMP_Storage__ the same way. In VCL_PopulateFromStorage they copy the assigned values across, such as Enabled or Style.FromInt. Then, if the local storage reference is IDisposable, they dispose it while __VCL_TMP_Storage__ probably still points at the same object. VCL_DestroyIntStorge disposes it again before nulling the field. The __Dispose helper, after its m_IsDisposed early return, disposes it a third time without clearing the field. A comment in GPPen says the storage class does not implement IDisposable, so these branches are probably dead. But they are written as though disposal matters, and if it ever did matter, the sequence would dispose one object up to three times.

I could make the pattern correct instead, by disposing once and nulling the field everywhere. That keeps ceremony around an object that owns no resources and spreads a lifetime contract across many classes for no benefit. I prefer to drop the disposal entirely and let releasing the reference be the end of the storage's life. VCL_DestroyIntStorge still nulls the field and calls the base method. The dispose helpers keep their m_IsDisposed early return and still dispose what they really own, such as fonts, brushes and dash styles. In the label-like class the font comment needs rewording so it no longer ties the font's disposal to the storage. The same edit is needed in the other property and component classes, including GPPen, so that none of them keep the old pattern. Stale comments that describe storage release ordering should be removed too.

A test should check that VCL_PopulateFromStorage still applies only assigned values before calling the base method. It should check that VCL_DestroyIntStorge leaves the field null. It should also check that calling Dispose twice is harmless and still releases the child objects exactly once.